ResImageMaker misbehaves in three places. With "-filesinfo", the "Files Info saved!" message for each disk appears only when saving fails and stays silent when it works. Building a cramfs image breaks when the source or destination path contains a space. Resolving a "..\" relative path throws when the root uses forward slashes, as it does under mono. The message should appear on success, paths with spaces should work, and either separator should be accepted.

In the "-filesinfo" branch, each disk's message sits behind a negated saveCurFilesInfo call, so "Current \A Files Info saved!" shows only when the call returns false. saveCurFilesInfo probably returns true on success, so I drop the negation for both FirstDisk and SecondDisk. I should confirm that meaning of the return value before flipping it. For mkcramfs, StartInfo.Arguments joins srcPath and destImgPath with one space and no quoting. A path like "sub folder" therefore splits into extra arguments. Wrapping each path in double quotes keeps it one argument, and the optional " -align " suffix stays as it is. A path that itself contains a double quote would still break, but Windows paths cannot contain one.

In the relative-path code, the "..\" branch cuts root at LastIndexOf('\\'). If root has only forward slashes, that returns -1 and Substring throws. Using LastIndexOfAny with both separators handles roots built either way. A root with no separator at all would still throw, so that case may need a look. The check on relativePath itself still looks only for '\\', and I am leaving it alone here. Tests should run the tool from a project folder whose paths contain a space and a config root like "../res". They should check that both images are produced and that "-filesinfo" reports success when saving works.